RoadNodeDeactivator carries some needless ceremony. It declares a loop variable outside the loop and copies into it on every pass. It also builds a gizmo colour in a throwaway local. I'd like both tidied so the class is easier to read, with behaviour exactly as it is now.

In `_Awake`, a `RoadNode roadNode` is declared before the `foreach`. The loop iterates with `v` and assigns `v` to `roadNode` at the top of each pass. Nothing reads `roadNode` after the loop, judging by where the method ends, so the outer variable only adds noise. Naming the `foreach` variable `roadNode` directly keeps the body unchanged, since it already refers to `roadNode`. The cast from `Component` to `RoadNode` happens in the `foreach` either way, so type handling stays the same.

In the gizmo-drawing method, `tempColor` is created and then assigned to `Gizmos.color` on the next line. Assigning the `new Color(1.0f, 1.0f, 1.0f, 0.3f)` directly is equivalent. Saving and restoring `prevColor` stays exactly as it is. I'm leaving the bounds math and its axis-aligned caveat alone on purpose, because this is purely a readability cleanup. There's no behaviour to test. Checking that the scene still deactivates the same nodes and draws the same translucent box is enough.